Nearly every method in the polygon geometry helpers, and many methods elsewhere in the plugin, carry an attribute that forbids the JIT from inlining them. Tiny hot helpers such as the cross-product, bounding-box and 2D distance calls are made on every edge in point-in-polygon, segment-intersection and convex-hull loops, so each becomes a real call. No method depends on being kept out of line. The attribute also clutters the source and hides intent. The code should behave exactly as before, but the runtime should be free to optimise these calls normally.

Right now every static helper in PolygonGeometry is marked with MethodImpl(MethodImplOptions.NoInlining). These include Cross, IsInBoundingBox, SegmentsIntersect, Distance2D, CrossProduct2D, both Orientation methods, IsPointInPolygon, ConvexHull, TryIntersectLines, ComputeBulge, AngleAtVertex and the rest. The same attribute sits on the Segment constructor, RoundCoordinates, the XrecordStore dictionary methods, the dialog-result attached property accessors, the dynamic type builder, the type converter overrides and the GIS4CAD bridge methods. In PolygonGeometry only some bodies, such as Cross, IsInBoundingBox, Distance2D, CrossProduct2D and the two Orientation methods, are one-line arithmetic. Cross and IsInBoundingBox are called from SegmentsIntersect, and SegmentsIntersect and IsPointInPolygon are in turn called per edge from IsSegmentInside, SegmentTouchesPolygon, IsPolygonInside and PolygonsOverlap. Forcing a real call for each of those tiny functions adds call overhead and blocks the register-level optimisation the JIT would otherwise do. I see no reason in the code for the restriction.

The fix I want is to delete the attribute everywhere and let the JIT make its own inlining decisions. I could instead swap it for AggressiveInlining on the hot helpers. I'd rather not. The bodies are small enough that the JIT will inline them on its own heuristics, and hints in the opposite direction would just be new noise to maintain. I also considered keeping the attribute on the non-geometry classes, since those methods are not hot. But it does nothing useful there either, and leaving it in place would keep the pattern alive for people to copy. So it goes from all of them. Once no attribute in a file references System.Runtime.CompilerServices, the using directive becomes dead and I drop it too. Before removing each using, I still need to check that nothing else in that file, such as a caller-info attribute, relies on the namespace. The fully qualified forms in the dialog helper and DynamicTypeBuilder need no using change.

NoInlining does have one real use: code that inspects the stack, such as Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod or StackFrame lookups, can change behaviour once frames are inlined. I need to search the project for those before committing. Nothing in these geometry bodies does that. The reflection-based SetPropertyValue and GetPropertyValue use GetType().GetProperties, which does not depend on frames. Stack traces in error logs may lose some frames for the tiny helpers, which I accept.

A subtler edge case is floating point. On a 64-bit runtime using SSE, inlining does not change double results. On the old 32-bit x87 JIT, values kept in registers across an inlined call can carry extra precision. Checks such as Cross returning exactly zero for collinear points, Orientation sign tests, and the comparisons in IsPointOnSegment could then flip in borderline cases. The plugin probably runs 64-bit inside AutoCAD, but I want tests to cover that boundary rather than assume it.

Tests should pin down that behaviour is unchanged. Useful cases are SegmentsIntersect for crossing, touching, collinear-overlapping and disjoint segments, and IsPointInPolygon for interior, exterior and on-edge points. ConvexHull should keep the same vertex order, and TriangleHeight, PerpendicularFoot and Distance2D should give the same values within a tight tolerance. The Segment constructor and RoundCoordinates should produce the same coordinates, and the XrecordStore round trip of write, read and update should still work in a drawing.

Other files beyond these carry the same attribute, and I'll sweep them in the same pass so the project is consistent. The final check is a search confirming that no MethodImplOptions.NoInlining remains unless a stack-inspecting caller truly needs it.